In the report preview, choosing «Показать характеристику» from the context menu does nothing on reports that carry an AttributeID column. No characteristic window opens, and the user gets no message. This makes the command useless for reports that list good characteristics, such as sizes. Users should be able to pick a row in such a report, open the menu, choose the command and get the characteristic card for that row's attribute. The behaviour also needs an automated UI test so it doesn't silently break again.

The tsmiOpenAttribute_Click handler in the report preview starts with a guard: if dgvReport has no column called "AttributeiD", it returns. A comment says the spelling matches the row lookup further down. Reports name the column "AttributeID", so the guard fails and the handler exits before the rights check, before TeltaRexData.LoadGoods(2), and before any dialog. I'll change the guard to "AttributeID". The comment claims the lookup below uses the same odd spelling, so I still need to check that lookup and, if it really says "AttributeiD", fix it too. Otherwise the guard would pass and the row value read would fail. Column matching in a DataGridView may or may not be case-insensitive, and I'd rather not depend on that. Using the same spelling everywhere is clearer than keeping the odd spelling with a comment that excuses it.

The test in UI.Tests creates a good of type GoodWithAttributes with two attributes, "42" and "44". It writes a temporary report JSON whose Postgres query returns GoodID, AttributeID and value ordered by value, which puts "44" in the second row. It opens FReportPreview_v2 on that file, applies the report, selects row 1, raises cmsMain_Opening so the menu state is prepared, and clicks tsmiOpenAttribute. A Dialogs handler for fGoodAttributeAdd reads tbValue and closes the form. The test asserts that no dialog error occurred and that the opened value is "44". This confirms the handler acts on the selected row, not just the first one. The file is deleted in a finally block.

One edge case: the handler also checks Configuration_v2.GetBool("tsmiGoods"). The test user probably has that right, and if not, the test will fail visibly rather than pass. The test covers only a report with an AttributeID column; a report without AttributeID should still return quietly.